Some field names in the UI fade scripts are misspelled or cryptic, which makes the fade code harder to read and search. In GoPlaySlots, the bulletin board's shared fade alpha is called `bull2_vis`. In PageMovie, the start and end fade colours are called `StargColor` and `TaergetColor`. Please give these clear, correctly spelled names without changing any behaviour.

In GoPlaySlots the private float `bull2_vis` holds the alpha that fades in the bulletin board. It starts at 0.1f. Every frame it is increased by 0.3f * Time.deltaTime once for each image in BulletinImgs and once for each text in BulletinText, so the board fades in faster when it has more elements. The existing comment already says this. The name does not match its siblings `talk_vis` and `slots_vis`, and "bull2" gives no hint of what it controls. I'll rename it to `bulletin_vis`. I'll update the declaration, both loops and the comment, and leave the shared-accumulator behaviour exactly as it is. This is a rename only, not a fix to how the fade is paced.

PageMovie needs the same treatment: `StargColor` becomes `StartColor` and `TaergetColor` becomes `TargetColor`. That covers the Lerp calls, the `Color.clear` check that deactivates the object after a fade-out, and the setup in each fade method. All of these fields are private, so no inspector data or outside callers depend on the names. I still need to look for string-based references or other renamed members elsewhere in the project. No new test is needed. It is enough to check that the project compiles and that the fade-in and fade-out timing and colours look unchanged.